When the converter runs in NUMERIC mode, it finds a check's numeric message IDs by the message title. A title with an apostrophe in it, such as "Registry key wasn't found", breaks that lookup, so the numeric IDs for that check are not found. Titles with apostrophes should be matched exactly as written, just like any other title.

Today the code takes the Title attribute from the message-category-mappings entry for a StringID. It then formats it into XPathQueryRetrieveNemericID, where the title slot is wrapped in single quotes: msg[./@title='{2}']. An apostrophe in the title closes the XPath literal early. The query either fails to parse or matches the wrong thing, and no msg nodes come back. XPath 1.0 has no escape inside a string literal, so doubling the quote or backslash-escaping it won't work.

The fix is to drop the quotes from the template and have the placeholder take a full string expression. I'll note that in a comment on the constant. At the call site I build concat('', '...'). Each apostrophe in Title becomes a break out of the single-quoted piece, a double-quoted "'" piece, and a reopened single-quoted piece. The leading empty argument keeps concat valid when the title has no apostrophe at all, because concat needs at least two arguments. Titles without apostrophes then match exactly as before. I'm not handling titles that mix both quote kinds specially; the double-quoted piece only ever holds the apostrophe, so that is fine. The NUMERIC registry test should change a title in security-content.xml to contain "wasn't" and check that the numeric results still come out.